The SQL Sage package registration is hard to read. Its auto-load context, the window its chat tool window docks next to, and the view kind used when opening a scratch file are all bare GUID strings. Nothing tells a reader what they mean, and the auto-load comment is vague. I want these spelled out with the SDK's own names, along with related naming cleanups. Load timing, docking placement and logging output must not change.

Right now SqlSagePackage auto-loads in the background on the UI context "{E80EF1CB-6D64-4609-8FAA-FEACFD3BC89F}". The comment only says "when this UI context becomes active." ProvideToolWindow docks ChatToolWindow tabbed against "3ae79031-e1bc-11d0-8f78-00a0c9110057". I believe that context is the shell-initialized one and the window GUID is Solution Explorer, so VSConstants.UICONTEXT.ShellInitialized_string and ToolWindowGuids.SolutionExplorer should express the same thing by name. The comment then becomes accurate. I should still confirm that both constants resolve to the literal values so load timing and dock placement stay identical. The same applies in the file-opening helper, where the "{7651A703-…}" view kind passed to ItemOperations.NewFile is probably EnvDTE.Constants.vsViewKindTextView.

In the catch block, ex?.ToString() is noise. A caught exception is never null, and string concatenation already calls ToString, so plain ex gives the same activity-log text. In ChatToolWindow, the gw0 and dmv locals become defaultGateway and toolHandler, and the comments now say "SQL tool handler" and "active SSMS connection." These are names only. There isn't much to unit-test. A check would be to confirm that the generated pkgdef still holds the same auto-load and tool-window GUIDs, and that the chat window still appears docked beside Solution Explorer after startup.